The UI tests fail now and then under Xvfb. Mono sometimes cannot open the display when a MainForm is the first thing to ask for it. These tests should pass every time on the headless runner, so that a red build means a real regression and not noise.

Each test builds its MainForm directly with new MainForm(). Under Xvfb, Mono sometimes fails to open the display when a form is the first to ask for it. It does not fail when the message loop asks first. So the flakiness comes from which object touches the display first, not from anything the tests check. The fix is to make the message loop go first: a shared helper in the Ui class calls Application.DoEvents() and then creates the form. Every test that makes a form should go through that helper. That means the TCP connection test, the settings round trip (both the first form and the one reopened after Close), and Ui.Connected itself.

I could put the DoEvents call once in a static constructor or a fixture instead. But a single helper keeps the workaround in one place, and the comment can explain why it exists. Calling DoEvents on every form creation should be harmless after the first time. No new test is needed. What should be shown is that these tests stop failing intermittently under Xvfb, with their assertions left as they are.